The file's header carries using directives and aliases that nothing in the file appears to use, for example ToothType, Selection, WindowsApplication and several DentalProcessors and DentalConfig namespaces. They clutter the file, hide its real dependencies and produce analyzer noise. The header should list only what the file needs, and the code should behave exactly as it does now.

At the top of this file, ahead of namespace DentalHelperLib, there is a long using block. It has aliases for WindowsApplication, ToothType and Selection, plus imports of OpenToothGraphComponents, DentalBase, DentalData.Extensions, DentalConfig.Implants and DentalConfig.Impressions, several DentalProcessors namespaces, and DentalProcessors.Import.ImplantPlanningInfoFile. As far as I can tell the body does not use any of them. I intend to delete those and keep System.Windows.Media.Media3D, System.Linq, the Color alias, DentalData, the ImplantJaw alias, DentalServices and DentalConfig. The same kind of cleanup is going on across the other files in the project.

The risk lies in what these directives resolve silently. Extension methods from DentalData.Extensions, or a type reached only through a removed namespace, would not appear as a named reference. So I'll build the project and check for unresolved extension calls and for type names that now bind to something else, such as ToothType and Selection. I should tidy the blank lines left behind. No behaviour changes, so the existing tests are the check, and a clean compile with no new warnings is the thing that must hold.